On a first run, or for a new user, the per-user application data folder does not exist yet. Anything that saves or loads there, such as the orders catalog, then fails. Reading the user's save path should leave a usable folder behind, and an empty catalog should load cleanly.

Today the UserBaseSavePath getter reads "UserAppDataRelPath" (defaulting to Talvolia/Belmevel) and combines it with the ApplicationData folder. It appends a separator and returns the result, but it never makes sure that folder exists. Callers append file names straight onto it, so a brand-new user has nowhere to write. Loading the orders catalog from its permanent file probably fails too, instead of just finding nothing. I'll call Directory.CreateDirectory inside the getter. That call does nothing when the folder already exists, and it also creates any missing parents. The remark should then say the folder is made when missing. Doing this once in the getter is better than having each caller such as OrdersCatalog create the folder itself.

A test should move the real folder aside and then check that reading UserBaseSavePath recreates it. It should also check that a new OrdersCatalog's LoadFromPermanentFile leaves a count of 0. Afterwards the test deletes whatever it created and moves the original folder back, so the user's settings survive. The path is trimmed of its trailing separator first so that Directory.Move works on it.